A vehicle with no engine sound breaks the race when it reaches the finish. Once the finish is reached the car controller throws an error instead of ending cleanly. Any vehicle, with or without audio, should be able to finish a race without errors.

In carController, once _iManager.finish becomes true, the update path sets _audio.mute = true with no check on _audio. That reference is probably filled from an AudioSource on the vehicle. If a transport prefab has no engine sound, _audio is null, and every frame after the finish dereferences it and raises an error. I could require an AudioSource on every vehicle, but vehicles without sound are reasonable. So I will make the mute step conditional: it runs only when _audio is not null. Whether other uses of _audio need the same guard still needs a look.

For the test I open level 2, destroy the AudioSource under transport[0] of the TransportManager, and spawn the car through TransportManager.AddCar 0. Then I play, trigger Finish on CarBody, and step a frame. The test should pin down two things: the frame logs no "[error]", and Manager.finish is true.